Today the purchasing tests cover only plain purchases. Purchase orders (add, edit, find, print, audit into purchases), purchase returns, the parts ranking by amount, and the rules that guard audited records have no tests at all. The same goes for line totals and the messages for an empty or duplicate number and for a bad return. I want these flows covered end to end through the real forms and the database, so that a regression in auditing, totals or return checks shows up. The tests must not hang or leave stray dialogs open when a step fails.

Right now the test class drives the purchase screens through `Ui.Answer` with callbacks for each modal form. `Choose` is the shared answer for a selection dialog. It optionally types a quantity into `MaterialNum`, picks a row in `ListView1` and clicks `ButSelect`. It relies on that button to dismiss the dialog. The existing edit test also asserts the item count of `BuyEdit.ListView1` inside the callback, while the modal form is still up.

Both habits get in the way once I write tests for the other purchasing flows. Some selection dialogs probably stay open after their select button. Examples are the purchase-order picker behind a return and the part picker used twice in one edit. If one stays open, the chain of answered forms stalls. So `Choose` should close the form itself after clicking select. If the select already closed it, the extra Close is probably harmless, but that still needs a look. An `Assert` that fails inside a callback throws while a modal form is showing. The failure then surfaces late or as a hang rather than as a clean assertion. I will capture the value into a local such as `Lines` in the callback and assert it after `Ui.Answer` returns. I will do the same for the order edit and for the loaded return fields.

Writing the order edit test also touches `DTGetOrder`. Its Load resets `DTHappen` by assigning the string "1900-01-01" to `Text`. That depends on how the date picker parses text under the current culture. Setting `Value` to `New Date(1900, 1, 1)` states the same intent without that dependency. The comment about Load overwriting a caller's arrival date still holds.

For the new tests I want each to pin down observable outcomes: message text in order, the rows stored, and what the list views show. Adding an order should yield a "B-" number, a 未审 row with the right supplier, staff and total, and a line of quantity times price. Editing should keep one line and save the 说明. Auditing should report the transfer message, empty the order list even under 显示全部, and create an 已审 purchase with the same number and lines. A second test audits one of two orders and checks that only that order and its line move. The kept one stays 未审 with its own line.

Returns need their own coverage. Choosing a purchase should fill the supplier, staff, total and line count, then save the return rows. An edit changes 已收 without duplicating lines. Find works by staff and supplier name, print filters by number, and auditing hides the record until 显示所有 shows it as 已审. The edge cases are an unaudited purchase, which should give the "未审记录无法退货" message followed by "单号不能为空！", and a second return of the same purchase, which should be refused. For plain purchases, an audited record must refuse edit, delete and re-audit with their specific messages and leave the data untouched. A delete of an unaudited record must remove its lines too. Add should reject an empty number and one already used by an order.

Finally, the ranking screen should order parts by amount, update after a refresh, and print. In `BuyEdit`, the total should be the sum of the lines and should follow a line removed with 删除: 96 with both lines, 60 after removing one. The saved record and line should match that.